Callers pass HTTP methods to Send and UserRequest as plain strings such as "POST", "PUT", "DELETE" and "GET". A misspelled method compiles cleanly and only fails at runtime. The method should be a typed choice, so that mistakes are caught by the compiler and callers stay consistent across the client.

Right now every request path, including the analytics event post with its app-token fetch, hands Send a literal string for the HTTP method. The OAuth token calls do the same, and the meeting CRUD wrappers do the same through UserRequest. Nothing stops a typo or a lowercase variant from reaching the request builder. I'm replacing the strings with HttpMethodType values: POST, PUT, DELETE and GET are the ones in use. I'd rather do this than keep strings with shared constants, because a typed parameter also forces every new caller to pick a valid value.

The Send and UserRequest signatures have to take the new type. Wherever they set the request method, they probably convert it back to a string, and the result must stay uppercase exactly as before. Every caller in every file needs updating, not only this analytics path. A test should check that each HttpMethodType value produces the same method string the old literals did.